The generated area formula text can end with a dangling add sign, or show one with nothing after it. This happens when a dissection part is skipped because its contribution factor is near zero. Only the parts that are actually written should be joined by the add sign.

The loop over m_DissectionResult writes one term per dissection result. When the term's AreaPolyInfo has a contribution factor near zero, it skips the result with continue. The add separator is appended at the end of each pass whenever i < Count - 1. So the separator depends on the index, not on whether a term was written. If the last result, or a run of final results, is skipped, the text ends with " + " and nothing after it.

I'd rather not try to look ahead for the next non-skipped result. Instead I'll track with a hasPart flag whether anything has been written yet, and put the separator before each term that is written. That means the info block has to be split. The zero-factor skip stays first, then the separator is emitted, and then the opening "factor ×(" prefix is written under its own info != null check. Tests should cover these cases: skipped first, middle and last parts; all parts skipped, which should give an empty body with no stray sign; and a normal case with no skipped parts, which should give the same output as before.